In the Sage Pastel Payroll integration screen, choosing a month and year fills the start and stop dates by parsing a day-first string with the machine's culture. Under a month-first culture like en-US, the wrong month is picked. The chosen month should always be taken, whatever the culture.

The handler builds a string like "01/3/2026" from the month combo's SelectedIndex plus one and the chosen year. It then runs it through Convert.ToDateTime with no format provider. The comment admits it is parsed with the current culture. On a month-first culture, index 2 becomes January 3rd rather than March 1st, and the month-mode stop date is then the last day of January. Period mode, which sets only dateEditStop, has the same flaw. The smallest fix keeps the string and passes an en-GB culture to both calls, so the day-first order is fixed. Building a DateTime directly from year and month would also work, but it would mean reworking the comment and how the string is built. Pinning the culture keeps the change narrow. The comment should say the parse is day first.

A test should drive month mode (radioGroup1 set to 1) with year "2026" and month index 2. It should then assert that dateEditStart reads 1 March 2026 and dateEditStop reads 31 March 2026. Those assertions hold under any culture the test runs in.